The swipe-handling code in SlideBlockPuzzlePiece has stray doubled semicolons after the horizontal and vertical distance calculations and after the vertical OnPieceMoved call. These are noise and make the code look sloppy. Clean them up so the file reads clearly, with no change in behaviour.

While a piece is selected, the update logic measures how far the player's InteractionCursor has moved from _StartPosition along x and y. If either distance goes past _MoveThreshold, it calls OnPieceMoved with a SwipeType. Three statements end in ";;". C# parses the extra semicolon as an empty statement, so it does nothing. That means this is purely a readability fix. Each statement keeps its first semicolon and loses only the trailing empty one. The comparisons, the sign-to-SwipeType mapping and the threshold checks stay exactly as they are.

This belongs to a wider tidy-up. Elsewhere, "!!CurrentlySelectedObject" becomes an explicit "!= null" check, and single-use temporaries get inlined. Those other files have their own reasons and need their own look. I'll leave out anything beyond the semicolons here, so the behaviour stays provably the same. No new test is needed. Existing swipe behaviour should simply keep working, and a quick play-through of the slide puzzle would confirm that.